The parameter `OptLableLineStyle` on `ScopeBoxOptCond.TryCreateArcAndLabel` is misspelled, while its neighbour is spelled `OptLabelTextTypeId`. Rename it to `OptLabelLineStyle` so the signature reads consistently and is easier to search for. Behaviour must stay exactly as it is.

`TryCreateArcAndLabel` takes an optional `GraphicsStyle` called `OptLableLineStyle`. The method creates a three-point arc, turns it into a `DetailArc` through `NewDetailCurve`, and assigns this style to the arc's `LineStyle` only when the style is not null. The name is a typo of "Label", and it clashes with the `OptLabelTextTypeId` parameter right beside it. The same method also exists in another file, which has its own copy of the misspelled name. I rename the parameter in both places, in the signature and in the null-checked assignment, and leave the logic alone.

The rename is invisible to positional callers. Any caller that passes the argument by name, as `OptLableLineStyle:`, would break, so I still need to search the project for named arguments before settling this. There is nothing new for a test to cover. An existing test, if there is one, should still show that the style is applied when it is given and left alone when it is null.